In the annotations tree, selecting nodes that do not map to an annotation, such as group or folder nodes, can crash the selection-based actions. Toggling a node's checkbox also fails to keep the visible check state in sync with the annotation's hidden flag. Both should work reliably.

Two handlers build annotationSelectedNodes by running a LINQ query over mAnnotationsTree.SelectedNodes.All and calling GetAnnotationFromNode on each node. That helper probably returns null for nodes that carry no annotation, and the query passes those nulls through. Count() then includes them, and any later code that dereferences the items throws. The simplest fix is to filter out nulls inside the query itself, so Count() and the iteration only ever see real annotations. Guarding each later use separately would repeat the same check in several places.

In the check-state handler, each node gets annotation.Hidden set from e.TreeNode's state, but the node's own CheckedState is never updated to match. I plan to set node.CheckedState from annotation.Hidden right after, so the tree reflects the model. That loop still dereferences annotation without a null check. I should look at which nodes it walks, and whether setting CheckedState re-raises the check event and recurses. Tests should cover a mixed selection that includes non-annotation nodes, and should confirm that after a toggle each node's check matches Hidden.